Several ribbon menu items in the main form are wired to click handlers with meaningless or misspelled names. The "Edit/Save Template" item uses barButtonItem10_ItemClick, the "Amend Receipt" item uses barButtonItem10_ItemClick_1, and the "Book Collection Summary" item uses BookCollection_MenuItem_ItemCilck. These names make the code hard to read and search, and they do not match the naming of the other menu handlers. The handlers should be renamed to match their menu items, with no change in what any menu item does.

Right now the designer file hooks EditSaveTemplate_MenuItem.ItemClick to barButtonItem10_ItemClick and AmendReceipt_MenuItem.ItemClick to barButtonItem10_ItemClick_1. Both names look like defaults for a control that was later renamed, and the "_1" suffix only tells the two apart by accident. BookCollection_MenuItem is hooked to BookCollection_MenuItem_ItemCilck, which has a typo. The handler bodies are fine. One opens EditSaveTemplateListing, one opens AmendReceiptListing, and one opens BookCollectionSummary, each through OpenSingleForm. The problem is only the names.

I'll rename each method in the code-behind to the pattern the other handlers follow, which is the control name plus _ItemClick. That gives EditSaveTemplate_MenuItem_ItemClick, AmendReceipt_MenuItem_ItemClick and BookCollection_MenuItem_ItemClick. The designer's InitializeComponent has to change in step, because its ItemClick subscriptions name these methods directly, and a mismatch would break the build. I could leave the designer file alone and add wrapper methods under the new names, but that keeps the bad names around and adds clutter. A plain rename keeps the designer and the code-behind consistent, and the designer will keep using the new names if the form is opened and saved later.

I still need to check whether any other code calls the old method names directly. They are private, so any caller would have to be in this same partial class. A test, or a manual check, should confirm that each of the three menu items still opens the same form as before, because swapping the two barButtonItem10 handlers would compile without error but open the wrong listing.